When a session also copies files to S3 and Google Drive, nothing checks what happens if both cloud copies fail. The case to cover is an S3 bucket that does not exist plus a Drive location that cannot be created. The vault upload should still succeed and be catalogued, and each cloud failure should be written to Transfer.log. This matters because a cloud outage must not cost the user their backup.

The existing tests in this class cover the cloud paths only when they work, such as storing the Google Drive file ID with the catalogued file. Nothing proves that a failure on the S3 or Drive side stays separate from the vault transfer. I want a test that turns on both IsS3Transfer and IsGoogleDriveTransfer. It points rbAWSRegionEndpoint at a LocalS3 that has no bucket called "no-such-bucket". It sets GoogleDriveJasonName to a path beneath "%session$info.ini", which probably cannot serve as a directory, so the Drive setup fails. Then it runs the session.

These switches are static on TransferLibrary, so I reset them in a finally block. Otherwise an exception from the run would leave them set and affect other tests. The test should check three things: the vault file holds the original content, exactly one row lands in [Catalog], and Transfer.log contains both "Excp(FileTransfer()) S3." and "Excp(FileTransfer()) Google.". If FileTransfer does not already catch each cloud failure on its own and log it under those prefixes, it needs a look. The point is that neither failure stops the other copy or the cataloguing. I also reset the flags rather than relying on test order.